The check-out receipt shows the custodian, the assets and the comments, but not the loan agreements that apply to the assets being checked out. It should print each agreement's text, so the person signing sees the terms. Assets with no agreement should give a receipt with no agreement text.

The getAgreements method in AssetsCheckedOutControl already gathers the distinct agreement texts for a set of asset IDs, separated by a blank line. Right now it is a private instance method, so the check-out presenter can't reach it. I'll make it internal static. Nothing in its body should depend on the control's state, though that is worth a quick look. Reusing it is better than writing a second query in the presenter. The catch is the final loop: it runs once without checking whether view.Query.Load() found any rows, and the existing comment even says the body runs whatever the result count. With no agreements it would read an empty view. So I'll return the empty string when Load fails.

ShowReceipt needs to accept the agreement text and put it on the receipt. That argument defaults to empty so check-in calls stay the same. The check-out caller passes getAgreements(receiptAssetIds.ToArray()). A test should cover three cases: an asset with an agreement prints that text, a desk with none gives an empty string, and the check-in receipt still carries its comments.